Constructing a LiveStrategyBot throws a NullReferenceException when the bot has no strategy pipeline. In that case it should fall back to the definition's trade filter, and if that is also unset, to the default trade filter options, instead of failing at startup.

In the constructor, `_tradeFilterOptions` is resolved by dereferencing `_strategyPipeline.Filter.MarketFilter`. The null-coalescing chain only protects against `MarketFilter` being null, not `_strategyPipeline` itself. When a bot is built without a pipeline, probably on a legacy or definition-only path, that member access throws before the fallbacks to `Definition.TradeFilter` and `TradeFilterOptions.Default` can apply. The surrounding comment already describes this precedence. A missing pipeline should simply mean "no market filter".

The smallest fix is a null-conditional on `_strategyPipeline`. A null pipeline then flows into the existing `??` chain. I keep `.Filter` non-conditional because I'm assuming a present pipeline always has a Filter. That is worth a quick check. Other uses of `_strategyPipeline` later in the class may also need guarding, so I'll look at them too. Tests should cover three cases. A null pipeline with a definition trade filter uses that filter. A null pipeline with no definition filter gets the default. A pipeline market filter still overrides the definition's filter.